In the game window, the arrow keys and Tab move keyboard focus between window controls instead of reaching the game. Moving through the beatmap list with the arrow keys does not work reliably. The game should receive every key while its GL surface has focus.

The GL control is a WinForms control. WinForms treats arrows and Tab as dialog navigation keys, so they are taken by focus handling before they reach KeyDown. The control never says it wants them, and the game never sees them. I can override IsInputKey and return true for every key. I could instead whitelist only the arrows and Tab, or set IsInputKey in PreviewKeyDown, but the surface has no child controls to navigate between. Enter and Escape also matter to the game, so a blanket true is simpler and matches what the surface is for. A test should focus the control, press Tab and an arrow, and check that KeyDown fires and focus stays on the control.

While editing this file, I will also write OpenTK.Configuration out in full in OnHandleCreated. A bare Configuration is probably about to clash with another type of that name in scope, which I still need to confirm. The X11, macOS and fallback branches keep their current behaviour.